The screen-choice test on the client assumes which item the combo box starts on. If an earlier test already left "경기표출" selected, setting it again probably sends nothing, so the test can pass on stale server state or time out. Each choice should really reach the server, whatever order the tests run in.

Today Screen_choice_shows_the_clock_or_the_logo_on_the_server sets comboBox_Ch_gane to "경기표출", waits for the server's label_TIME to show and pictureBox_LOGO to hide, then does the reverse with "로고표출". Setting SelectedItem to the value it already holds most likely raises no change event, so no frame goes out. The first wait could then be met by whatever an earlier test left on the server display, and that proves nothing about this step.

Instead, I read the current item on the UI thread and always pick the other one, twice over. Both choices are then real changes and both get sent, whether the box starts empty, on the clock or on the logo. I could reset the selection to nothing first, but that might send a frame of its own, so flipping is cleaner. The wait after each flip checks that label_TIME.Visible equals the clock flag and pictureBox_LOGO.Visible is its opposite. The test then pins down both directions of the toggle, from any starting state.